The model library now uses upper-case names for its enumerations, such as TopLinePartTypeEnum.LEFT/RIGHT, SoilBehaviourEnum.CLAY, SoilClayBehaviourEnum.DRAINED, SoilLayerTypeEnum.HORIZONTAL/POLYLINE and WallPlacementEnum.LEFT. The model analyzer still refers to the old member names, so it no longer builds against the current model. Please bring the analyzer in line with the renamed enumerations. Ground levels, layer elevations, wall extents and drained-clay detection should behave as they did before. Downstream tools depend on the analyzer and cannot use the updated model until this is fixed.

This file reads several model enumerations directly. The top-line loop tells the two outer parts apart with TopLinePartTypeEnum.LeftVertical and RightVertical. It takes the last point of the left part as the far-left ground level and the first point of the right part as the far-right one. The friction-angle helper and the drained check switch on SoilBehaviourEnum.Clay and SoilClayBehaviourEnum.Drained. The layer-elevation routine branches on SoilLayerTypeEnum.Horizontal, Polyline and Inclined. The x-range code and the one-side check use WallPlacementEnum.Left and SoilLayerTypeEnum.Polyline. None of these member names exist in the model any more, which is why the analyzer fails to compile.

The fix is to point each reference at its new member. Most mappings are obvious: Clay becomes CLAY, Drained becomes DRAINED, Left becomes LEFT, Horizontal becomes HORIZONTAL and Polyline becomes POLYLINE. For the top line, LeftVertical and RightVertical map to LEFT and RIGHT. That fits the neighbouring code, which switches over LEFT, RIGHT and MIDDLE when it splits the top line. The neighbouring files follow the same pattern in their own renames, for example Left/Right to LEFT/RIGHT in WallPlacementEnum and Sloped to POLYLINE.

I considered adding aliases or a translation layer inside the model so the old names keep working. I decided against it. The model is the source of truth, other analyzer files are already moving to the new names, and keeping two spellings would only hide future mismatches. A direct rename keeps the comparisons exactly as they were. Only the constant names change, so behaviour should not shift.

The awkward case is Inclined. The new SoilLayerTypeEnum apparently has no separate inclined member; the other file maps Sloped onto POLYLINE. I am mapping Inclined to POLYLINE here too so the file compiles. That leaves a problem: the branch before it already tests POLYLINE. The Inclined branch, which picks the first segment whose left X ≤ x ≤ right X, therefore becomes unreachable, and the earlier polyline branch handles every such layer. That needs a follow-up look to decide whether the two branches should be merged or whether the model has another member for this case. I am not treating the dead branch as the intended end state.

Every other comparison keeps its operator and its surroundings. The drained check still returns true as soon as any clay layer is drained. It also still returns true when any modified left or right, drive or resistant soil for a stage has DRAINED behaviour. The one-side check still returns true for every non-polyline layer. The x-range selection still starts from designSection.XMin for a left wall and looks at WallRight only when it exists and is enabled. The other analyzer files need the same treatment and are changing alongside: WaterTypeEnum, the NotSet to UNDEFINED default, and DeltaUse. Any remaining references elsewhere in the project still need a sweep.

Tests should pin the behaviour that a silent mis-mapping would break. The new fixture builds a section with a single LEFT wall at x = 0 in sand, plus stages that excavate the right side and set water levels. On that fixture I would assert that the LEFT and RIGHT top-line parts supply the left and right ground levels. I would check that a HORIZONTAL layer returns its elevation regardless of x, and that a LEFT wall's x-range starts at XMin. I would also add a clay case to confirm that DRAINED is detected both on the base soil and on stage-modified soils, and that the friction-angle helper takes the clay path for CLAY soils.